The data-access classes use confusing names that make them hard to read and easy to misread. In the order-address DAO, the overrides of the generic `Query` and `QueryAsync` methods declare a type parameter named `OrderAddress`. That name hides the real `OrderAddress` entity inside those methods. Local names such as `meg` and `sqlpage` are misspelled or unclear. `Updates` takes a list but calls the parameter `entity`. The same kind of naming problem appears in the other DAO classes. I want consistent, accurate names throughout, with no change in behaviour, so that future edits don't trip over the misleading ones.

In this DAO, `Query<OrderAddress>` and `QueryAsync<OrderAddress>` override generic base methods, and both throw `NotSupportedException`. Their type parameter is named `OrderAddress`, so inside those methods the identifier refers to the type argument and not to the entity class. It compiles, but a reader reasonably assumes the override is tied to the entity. It is not. Whoever fills in these methods later could get surprising errors. The Account, UserAddress and Users DAOs have the same pattern with their own entity names, and the Recharge DAO names its type parameter `TRecharge`. The fix is a neutral type parameter name, `TAny`, used the same way in all of them. I keep the bodies exactly as they are: each class still throws whatever exception it throws today. Here that is `NotSupportedException`, while the others use `NotImplementedException`.

The other renames are local. In the paging method, `sqlpage` holds the count query and not a page query, so it becomes `countSql`. That matches the name I'm using in the Recharge DAO. In `ExcelData`, `meg` is a typo for `msg`. It is assigned the exception message on rollback and returned, and I rename it everywhere it appears. `Updates(List<OrderAddress> entity)` becomes `entities`. I also update the XML `<param>` tag so the documentation keeps matching the signature. Dapper's `Execute` still gets the same list, so it still runs the update once per element and returns the total affected count.

I am deliberately not restructuring anything: no changes to SQL text, transaction handling, or how exceptions become return strings. Mixing those in would make a pure rename much harder to review. Renaming type parameters and locals cannot affect callers. Renaming the public parameter of `Updates` can, though, if anything passes it by name (`entity:`). I still need to search the solution for that before I finish. The base class's generic constraints should carry over to the override without being restated, but a build will confirm it.

Since behaviour should be identical, the main check is that the whole solution compiles. Any existing tests on these DAOs should pass unchanged. A useful test would fix two things. First, `Updates` with several entities should return the summed row count. Second, `ExcelData` should return an empty string on success and the exception message on failure, so the renamed variable is shown to still flow through to the result.